The battery warning logic for a connected spectrometer uses bare numbers (10, 20 and 25) scattered through the view model, both in the comparisons and in the values formatted into the warning text. Anyone tuning the thresholds has to find every copy and keep them in sync, and the comment already warns that the shown threshold and the compared threshold must change together. Please make the critical, low and "reset warnings" battery levels come from one shared, named place in the app's UX settings, so they can be adjusted without editing this logic.

Right now the battery check compares batteryStatus.BatteryLevel against the literal 10 for the critical warning and 20 for the low warning, and uses 25 as the level above which the per-device warning state in _batteryWarningsToShow goes back to BatteryWarningsToShow.All. The same 10 and 20 are repeated as the arguments to string.Format for the AppResources messages. The comment says the threshold in the text must match the one compared, and with duplicated literals that holds only by convention.

I want the three numbers defined once and read from there. The project already has a UX.Constants namespace, so I import it and refer to Settings.BatteryWarningCritical, Settings.BatteryWarningLow and Settings.BatteryWarningRevoke. Whether that Settings type already holds these members, or whether they must be added with the current values 10, 20 and 25, still needs a look. I also need to check that the name Settings does not clash with some other Settings type already imported in this file. Because the comparison and the message now read the same member, the duplication the comment warns about goes away. I keep the comment anyway, since it still explains the intent. A local constant would also remove the repetition, but putting these values in the shared UX constants lets other screens reuse them.

The behavior must stay exactly the same. The critical branch stays strict less-than and requires a state above None. The low branch stays strict less-than and requires a state above CriticalOnly. The revoke branch stays strict greater-than and requires a state below All. The gap between the low and revoke levels is what keeps the warnings from flapping, so the constants must keep critical below low below revoke. The ordering of the BatteryWarningsToShow enum is untouched.

Tests should check these cases with the current values. A level of 9 shows the critical message containing 10. A level of 10 does not show it. A level of 19 shows the low message containing 20, unless the low or critical warning has already been dismissed. A level of 25 does not reset the state, and 26 does.